When AI keyword generation keeps falling short of the target count, the result is whatever the final retry returned, even if an earlier attempt produced more keywords. Users lose good suggestions to a weaker last attempt. Return the largest list obtained across all attempts.

Inside the attempt loop, `AiKeywordGenerator` already records `bestCandidates` whenever an attempt's list beats the best seen so far. It computes `needsRetry` from `candidates.Count < effectiveTargetCount && attempt < maxAttempts`. When `needsRetry` is false it returns `candidates` directly, and this happens in two cases. The first is that the target was met, which is fine. The second is that attempts ran out, and then the tracked best is thrown away. So if an earlier attempt returned more keywords than the last one, the caller gets the smaller list.

I'll keep the early return only when `candidates.Count >= effectiveTargetCount`. Otherwise I'll break out of the loop rather than duplicate a return, so the code after the loop handles the result. I still need to confirm that this code returns `bestCandidates`. The comment above `needsRetry` needs updating to match. With a single attempt, the best list and the last list are the same. How ties behave depends on the comparison that updates `bestCandidates`, which I should check. A test should fake several attempts that all fall below target, with a middle attempt returning the most. It should assert that the middle list is returned.